The field declarations at the top of the SetupRecordings page cast each newly constructed web control to the type it already has. This adds noise and makes the declarations harder to read. The declarations should initialise the controls plainly, with no change in behaviour.

In SetupRecordings, the fields MessageLabel, MessagePanel and CreateButton are each given a fresh instance, such as a new Label, and that instance is then cast explicitly to Label. The cast is an identity conversion because the expression already has exactly that type. It does nothing at runtime and only makes the lines longer and harder to scan. I'm dropping the casts and keeping the eager initialisers, the field types and the protected access exactly as they are. The page may still depend on these controls being non-null before any markup binding happens, so removing the initialisation altogether would be a different change.

The other fields, such as ItemTable and LinkButtonRecordingManager, have no initialisers and stay untouched. I don't expect compiled behaviour to change, so no new test is needed. A build, and a quick load of the page with its message panel and create button still working, would confirm nothing shifted.